There is no test today checking that new drawings created one after another get distinct, sequentially numbered window titles when the new-drawing wizard is switched off. Numbering could regress silently, for example by reusing "Drawing 1" or skipping a number, and users would end up with confusingly titled windows.

When the wizard is turned off, Commands.NewDrawingWithWiz opens each new drawing as an frmDraw MDI child of frmMain. The title carries a running number plus a "WC*" suffix. I want a test that makes two drawings back to back and checks that the titles come out as "Drawing 1WC*" and "Drawing 2WC*". The suffix is probably a wizard or unsaved marker; I still need to check what it means, but the test can pin it as it is.

The workspace needs myMainForm, myCommands and myDataAccess set through TestWorkspace.Set, as the other tests in this file do, and the form should be disposed with a using block. The order of MdiChildren is not something I can rely on, so I filter with OfType<frmDraw> and sort the titles before comparing. That keeps the test about numbering, not about the order windows are listed in. I only need to change the test file.